The module list on the single-inverter page and the one on the module calculation page can list the same modules in different orders. Choosing a module on one page can therefore show or size a different module on the other. Both pages should always name and size the same module, whichever page the choice is made on.

Today the panel fills ModuleNameCombo and cmbModFav in whatever order the module rows arrive, and neither combo is sorted. The test comment says that on the calculation page "C-aSi 110" comes first, so that list is probably kept in alphabetical order. If the two pages pass the selection across by index, an unsorted list on one side and a sorted list on the other go out of step. I could sort the rows in the code that fills the combos. Setting Sorted = true on both combos is simpler, keeps them sorted however they are filled later, and treats the favourites combo the same way.

I still need to check whether any code maps a SelectedIndex back to a position in the source rows. Once the combo reorders its items, that mapping would break, so any such lookup has to go by the item text. A test should step through every manufacturer and every index, select on each page in turn and check that both pages show the same text. It should also size a module chosen on the calculation page, here "C-aSi 110" from "Hersteller C", and check that the resulting PV power matches that module's MPP values.